In ArcEmpDocumentRepo, the local that holds the current user's linked employee code is named userEmpEmp in three methods: the two document listings and the per-employee visibility check. The name is unclear and slows down anyone reading the access-filtering logic. The variable should get a name that says what it holds, consistent with the naming cleanup going on in the other archive repositories. Behaviour must not change: same queries, same visible employees, same result from the check.

Each of the three methods builds secUserEmployees from the employee codes tied to the user. It then reads the user's own EmployeeCode from SecurityUsers with FirstOrDefault into userEmpEmp. The doubled "Emp" says nothing, and a reader has to follow the Select to learn that the value is a nullable employee code. I'm renaming it to userEmployeeCode in all three places so they stay consistent and match the descriptive names going into the sibling repositories (maxStorageBytes, grantedFolderCodes, visibleFolderCodes).

This is a pure rename. The two listings differ from the visibility check, and the existing comments say so. The listings call GetValueOrDefault, so a user with no linked employee or no row adds 0. The check adds the value only when HasValue is true, so 0 is never treated as visible. I keep both forms exactly as they are. Changing either would change which documents are returned or whether the check passes. I'm not touching the odd userCoe parameter either, since it belongs to the method signature and renaming it goes beyond this local cleanup. The variable is local to each method, so nothing outside the file should need updating.

Tests for these methods should already cover the behaviour and should pass unchanged. The cases worth pinning down are: a user with a linked employee sees that employee's documents; a user with no linked employee gets 0 added in the listings; and the visibility check returns false for an employeeCode of 0 when the user has no linked employee.